Creating a Google Photos album through our integration never works. The request goes to the OAuth token endpoint instead of the Photos Library albums endpoint, and the JSON body does not have the shape that endpoint expects. Any job that needs a new album fails before it can upload anything. Album creation should post an album with the requested title and return the created album.

Today `CreateAlbum` builds its `RestClient` from `urlGoogleServiceGetToken`, so a bearer-authorised album request is posted to the token service. The body comes from `PathContainer` and `PathHolder`, which serialise to an `Info` object holding a `Path` string. The albums create call wants an `album` object with a `title`, so even at the right URL the payload would be rejected. I'll add a field for the Photos Library albums URL, next to the existing upload and batchCreate URL fields, and point the client at it.

For the body I'm renaming the serialised fields to `album` and `title` rather than adding a new DTO. Those two classes probably exist only for this request, but I still need to check whether anything else uses `Info` or `Path`. The lowercase names are unusual for C# but keep the JSON exact without extra serializer attributes. The rest of the method stays as it is, including capturing the body parameter so the error message can quote it. A test should check that the request goes to the albums URL and that the body is `{"album":{"title":...}}` with the requested name.